The rule that checks that every executor a process uses exists still refers to its localized texts through a bare `Strings` name. Several resource classes share that short name across the model, and which one the compiler picks depends on the imported namespaces. That is fragile. Adding or reshuffling an import elsewhere can make the reference ambiguous, or bind it to the wrong resource set. The rule's name, comment and failure messages should always come from the process resource strings, whatever other namespaces the file imports. The user-visible texts must stay the same.

Right now the used-executors existence rule reads its `Name`, its `Comment` and the failure-detail texts through an unqualified `Strings.Texts`. The failure texts are the missing-executor format and the disabled-user text, used both in the role loop and in the `roleExecutor` loop. The compiler resolves that simple name through the enclosing namespaces and the using directives. Among those imports is `SelroLia.DOCs.Model.Procedures.Events`. The file also lives under `SelroLia.DOCs.Model`, where a general `DOCs.Resources.Strings` probably exists alongside the processes one. So `Strings` on its own is at best accidentally unambiguous, and any change in the import set can break it.

I'll write each reference as `Resources.Strings.Texts`. From the namespace `SelroLia.DOCs.Model.Processes.Objects.Rules`, the lookup for `Resources` walks outward. The first match should be `SelroLia.DOCs.Model.Processes.Resources`, which is where these text keys live. I still need to confirm that no `Resources` namespace or type exists under `Processes.Objects.Rules` or `Processes.Objects`, because one of those would be found first. I could spell out the fully qualified `SelroLia.DOCs.Model.Processes.Resources.Strings.Texts` here. That is what I'm doing in files outside the Processes namespace tree, such as the process-action and procedure classes. Inside the tree, though, the short relative form is enough and keeps the long format calls readable. The variable-settings rule and the events handler provider get the same treatment, for consistency.

I'm also dropping the `using SelroLia.DOCs.Model.Procedures.Events` directive. I believe nothing in this rule needs it, and every extra import widens the set of names that can collide. Before deleting it I'll check that no other type in the file comes from that namespace. The remaining usings stay, including Processes.Validation and the References and Structure ones.

The texts themselves, the format arguments (`role`, `roleExecutor.Role`) and the control flow do not change. That includes the `break` after the first matching executor and the `SystemFailureRuleDetail` wrapping. Only the binding of the resource class changes. Other call sites across the model that used bare `Strings` need the same kind of fix. Where a message belongs to the general resources, as with the assignment permission errors, it should point at `DOCs.Resources.Strings.Messages`, and process-specific texts should point at the processes resource class.

The main check is that the project compiles with no ambiguous-reference errors. A test should confirm that the rule's `Name` and `Comment` still return the expected process resource texts. It should also confirm that a missing executor and a disconnected user each produce a failure detail with the properly formatted role text.